The generated self-signed certificate is signed with MD5 over a 1024-bit RSA key. It should use a SHA-256 signature and a 2048-bit key. Separately, the debug dialog cancels every close so the shared instance can be reused. That is right when the user closes it, but it also refuses an application exit or system shutdown. Those should be allowed to close it.

Today `GenerateCertificate` seeds `RsaKeyPairGenerator` with 1024 bits and calls `SetSignatureAlgorithm("MD5WithRSA")`. I am changing these to 2048 and "SHA256WithRSA". The existing certificate test already checks the subject and issuer. I will also assert that `SignatureAlgorithm.FriendlyName` reads "sha256RSA" and `PublicKey.Key.KeySize` is 2048, which pins down both parameters.

`DebugDialog_FormClosing` always calls `Hide()` and sets `e.Cancel = true`. Because it ignores the close reason, it vetoes application-exit and shutdown closes too. I am making it return early unless the reason is `CloseReason.UserClosing`. I prefer this to dropping the cancel altogether, because a user's close has to keep hiding the dialog rather than disposing it, or later Init and Log calls on the shared instance would fail. The test calls `form.Close()`, which should arrive as a user close, and checks that the form is hidden but not disposed. Calling `Application.Exit` inside a test is impractical. Instead I build a `FormClosingEventArgs` with `ApplicationExitCall` and invoke the protected `OnFormClosing` through reflection. Then I assert that `Cancel` stays false.